Deleting a work order that has no port connection, such as one tied to a scanner port, fails with a null reference. Such orders should delete cleanly. The paged work order list should also bring each order's scanner along when older pages load, as it does elsewhere.

When a work order is deleted, the code first refuses to delete the current order. It then calls delt.PortConnection.LoadPorts() without checking for null, and a comment already says so. Orders that run through a scanner port probably have no PortConnection at all, so the delete throws before it reaches the alarm cleanup and the order removal. The fix is a null guard around that call. With no connection there are no ports to load, so skipping it loses nothing. The alarm deletion and the order deletion that follow should still run for these orders. I'd rather guard at this one spot than give every order a placeholder connection, which would touch the data model.

In the listing method, the branch that pages backward from startId queries WorkOrders with no Include. The related Scanner is then not loaded up front. I add Include("Scanner") so that branch probably matches how callers expect the other branch to behave; that still needs a look. Tests should cover deleting an order with a null PortConnection and confirm its alarms are gone. They should also check that paged results have Scanner populated.